A few of the private key-name constants in the namespace RenveVel settings class are spelled inconsistently. They use a lowercase leading "k" and odd mixed casing, for example the AppsFlyer and site-id keys. All the other constants follow the uppercase KEY_ style. This makes them hard to read, search for and keep consistent. Bring these names into line with the rest. Nothing may change at runtime. The stored key strings must stay exactly as they are so existing saved AppsFlyer, source and site-id values still load.

Today the class declares three constants whose names break the uppercase KEY_ pattern the rest of the file follows. kEY_APPFlY holds "key_appfly_r2", kEY_APPsFlY_SRC holds "key_appsflyer_src" and kEY_AF_SITE_ID holds "af_site_id". The AppFlyer, AppFlyerSrc and AfSiteId properties pass these constants to GetValue and SaveValue. The summary comment above them already says the key values, not the constant names, decide what is stored, and that the strings must stay unchanged even if the constants are renamed. That makes this a pure rename, as long as I touch only the identifiers.

I am renaming them to KEY_APPFLY, KEY_APPSFLYER_SRC and KEY_AF_SITE_ID. For the source key I spell the name out as APPSFLYER so it matches the string it holds, and I do not copy the awkward "APPsFlY" casing. I leave the first one as KEY_APPFLY rather than adding "_R2" or "SFLYER". That keeps the rename narrow, and the value "key_appfly_r2" is the part that matters. Changing any string would silently orphan data users have already saved, so the values stay byte-for-byte identical.

The constants are private, so their only uses should be the three property accessors in this class. I update those, and a quick search for the old names should confirm nothing else refers to them. A useful test sets AppFlyer, AppFlyerSrc and AfSiteId, then reads them back through the same keys. It also checks that values stored under the existing strings before the rename still come back unchanged.